Adding a PRE_ENTRY_INFO_ITEM row without a parent PRE_ENTRY_INFO_ROOT row currently throws instead of creating an unlinked row. Item rows should be addable with no parent, leaving the foreign-key column empty, so callers can build items first and attach them later.

The typed add-row method builds columnValuesArray from the passed values and ends it with parentPRE_ENTRY_INFO_ROOTRowByPRE_ENTRY_INFO_ROOT_PRE_ENTRY_INFO_ITEM[1], which reads the parent's key column. When a caller passes null for the parent, that indexer access fails with a null reference before the row ever reaches ItemArray or Rows.Add. So the method cannot be used for orphan items even though the relation column could simply hold null.

I'll guard the access with a conditional: use the parent's [1] value when the parent is non-null, otherwise put null in that slot. ItemArray treats null as "use default", so the key column probably ends up DBNull or its default. Whether Rows.Add then succeeds probably depends on how the relation's constraint handles a null key, and that still needs a look. A test should add an item with a null parent and check that the row exists with an empty relation column. It should also check that a non-null parent still copies its key as before.